In the Equipment spare-part controller, and the other controllers built the same way, each TryProcess lambda awaits the service into a throwaway local and then returns it. Tidy these lambdas so they return the awaited call directly. Every endpoint's behaviour and JSON contract must stay exactly the same.

Today the lambdas passed to TryProcess in GetSparePart, SparePartStorage and SparePartInventory each assign the awaited service call to a local named result, and GetSparePart adds a blank line, before returning it. The local does nothing: it is never inspected, logged or transformed. The other controllers in WMS, WIPBarCode, BaseData and Equipment repeat the same pattern under the names p, Data and result, so I am cleaning them all up together to keep the codebase consistent. The fix is to return the await expression directly.

I keep the await rather than returning the bare Task, because the lambda is async and the surrounding TryProcess handling should see the same awaited flow as before. The anonymous objects sent through ToJson keep their member names and order, since those names are the JSON keys the service reads. The second argument to TryProcess stays unchanged too. No behaviour should change, so existing endpoint tests should pass unmodified.